Clicking a stock pile while cards are still being dealt starts a second deal on top of the running one. This also happens during the opening deal of the game, and it throws the columns out of order. A click on a pile during any deal should do nothing. Dealing should only work once the table is ready.

Right now the mouse-up handler deals from pile "CD" + currDeckNum whenever the ray hits it and isPicked is false. It then resets timer to 0.05f, x to 0 and cardN to 10. Nothing checks whether a deal is already in progress. So a click mid-deal restarts x at 0 and lays cards again before the first pass is done. During the opening deal, the top pile is also under the cursor, and clicking it there mixes two deals together. isShuffle looks like the flag that is set while cards move. gamePeriod being 0 probably marks the opening phase, though I still need to confirm both meanings where they are assigned. Adding both to the same condition is simpler than queueing clicks, and a click made too early should just be ignored.

Tests should click a pile within a few frames of starting a deal and confirm nothing more is dealt. One test should click during the opening deal and check that the count stays at fifty-four. Another should click twice on the top pile and check that only ten cards go out. For this, the test helpers need a way to click and then advance only a few frames.